After the department settings are changed through the properties command, the classification text box keeps the old mask, so new classifications are typed and suggested with the wrong format. The field should follow the updated mask right away. Also, the forms opened by these commands should be released once closed.

In propriedadesCommand_CommandExecute, after settings change, the code re-reads frmAcesso via DepartamentoBiz.LeFormasAcesso(). Then it restarts insert mode with Editor.OnInclusao() and calls SugereClassificacao for the selected node. The comment says the mask or access type may have changed. But classificacaoTextBox.Mascara is never refreshed from frmAcesso.MascaraClassificacao, so the text box keeps formatting with the stale mask. I assign the mask right after reloading frmAcesso and before OnInclusao and the suggestion, so both see the new format. Reloading the whole control would also work, but it is heavier than setting one property.

Separately, the import and export handlers create forms and show them with ShowDialog but never dispose them. Modal forms are not disposed automatically when they close. In each handler I call form.Dispose() after the dialog returns, and after the Atualiza refresh in the import case. A test should change the classification mask in properties and check that the text box and the suggested value use it.